The shared MedComp enums used by this form now go by one consistent set of member names. The defaults-linking kinds are CLRX_Series and CLRX_Manufacturer, and the text field kinds are Sphere and Cylinder. This file still refers to the old short names (Series, Man, Sph, Cyl), so it no longer lines up with the rest of the project. It should be brought onto the current names with no change in behaviour. Series and manufacturer pick lists must keep linking across tab order, and the sphere, cylinder, axis and prism boxes must keep formatting the same way on leave.

This form uses the MedComp enums in two places. One is the contact lens linking logic. A control is classed as either the series side or the manufacturer side of a pair. For the series side, the next tab-stop list box gets its f9s replaced with series names that match the typed manufacturer. For the manufacturer side, the previous box is filled with that series' maker. The other place is a pair of leave handlers. They map a field id to a MedComp.textFieldType and format the box text with it. Both places spell the enum members in a short form: defaultF9sLinking.Series and .Man, and textFieldType.Sph and .Cyl.

Elsewhere in the project the same concepts go by CLRX_Manufacturer, CLRX_Series, Sphere and Cylinder. Those are the names in the defaults switch that returns clmans and clseries, and in the Callaren formatters. Those call sites previously used yet other spellings: clman, clseries, SPHERE and CYLINDER. So the same enum values have been referred to by several different names across files. The fix is to settle on one set and make this file use it.

I could keep the short names alive as aliases in the enum with matching values. I'd rather not. Two members with the same value would probably clash in switch statements like the defaults lookup, where duplicate case values don't compile. They would also leave two names for every concept, which is the confusion I'm trying to remove. A straight rename of the references here is smaller and keeps the enum honest.

The defaults and fallbacks need care, because they encode behaviour and not just names. In the linking code, type starts as the series kind and only switches to the manufacturer kind for cl_3 and cl_4 among the cl_ controls. That starting value must become CLRX_Series and the override must become CLRX_Manufacturer. The neighbour checks must flip the same way. The series path requires the next field's getDefaultF9Type() to be CLRX_Manufacturer. The manufacturer path requires the previous field's type to be CLRX_Series. If I swapped those by mistake it would still compile and silently stop linking, so I'll check each one. In the leave handlers, textField starts as Sphere, and any id other than 1/11, 2/12, 3/13 and 6/16 falls back to it. Both handlers need the same treatment, and Axis and whatever the prism branch uses stay as they are. The comments about "Man-type" and the "Man path" describe intent and can stay readable. They just shouldn't mislead anyone about the member names.

Beyond this file, the other consumers of these enums already use the new names. That includes the defaults switch and the Callaren formatters. Any other files that still use the old spellings also need a look, since the project won't build until every reference agrees. The remaining old-style members such as clrxusdl and patreferallists look untouched in that switch. I'll leave them alone here.

For verification, a build is the first gate. Behaviourally, I'd pin down three things. Leaving a cl_ series-side control with a manufacturer typed in should repopulate the next list box with only that maker's series, and with empty text it should list every series. Leaving cl_3 or cl_4 should fill the previous box, and for an ordinary field also its stored value, with the maker, or with an empty string when nothing matches. The leave handlers should format ids 1 and 11 as sphere and 2 and 12 as cylinder, and an unlisted id should still get sphere formatting.